Controls and other business implementations cannot reach the database operator the current implementation actually uses. After a server (account set) switch they would query the default database instead. The base implementation should expose its current operator so callers read from the same database. The class also needs a plain way to tell phone requests from desktop ones.

The base implementation class holds a `dbOperator` that subclasses can replace. For example, the user login code swaps it for the operator returned by `ChangeServer` when a serverId is given. Nothing outside the class can see that field. A new `IBase` interface declares `AdsOperater GetOperater()` so that controls can fetch data through the operator currently in use. I'll add that method here, returning `dbOperator` as it is, not a fresh default template, because the point is to follow whatever server switch has happened. Whether this class formally implements `IBase` still needs a look.

I'm also adding a private `IsPhone` that just negates `WindowsDirver`. That mirrors how the login code already branches desktop against mobile.

The `ORM.Enums` and `ORM.DbSets` usings look unused here, so I'll drop them. I need to confirm the build still succeeds without them.

A test should confirm that after a server switch, `GetOperater()` returns the switched operator and not the default.